When a user enters a WiFi password, SSID, IP address, subnet mask or gateway that is longer than the device's fixed-width field, the configuration packet comes out malformed. The later fields shift out of place and the device reads garbage. Overlong input should be cut to each field's size so the packet always keeps its expected layout and the device settings stay intact.

The packet builder writes an encryption byte, then the ASCII bytes of Key, SSID, a DHCP byte, then Ip, Mask and Gateway. It strips newlines and carriage returns first. Each copy loop runs over the whole of buff.Length. The code between each copy loop and the next field probably pads the field with zeros up to its fixed width. That means a short value comes out right, but a long one just overflows. The padding then adds nothing, the field grows, and every later field lands at the wrong offset. I am capping each copy at its field width: 32 bytes for Key, 24 for SSID, and 15 for Ip, Mask and Gateway. Fifteen fits a dotted IPv4 address at full length, so valid addresses are unaffected. I still need to check that the padding loops use the same widths, since the two must agree.

I could reject overlong input with an exception or in the UI. But silent truncation matches the fixes going into the sibling packet builders: the remote port, remote IP and MAC loops get the same cap, and NetConfig switches to a length-limited Array.Copy. A tool that sends the packet anyway is better than one that crashes. Encoding.ASCII turns each non-ASCII character into a single '?' byte, so the character count equals the byte count. A test should send values at, below and above each limit. It should check that the packet length stays the same and that Mask, Gateway and the DHCP byte sit at their expected offsets.